The lock handler class no longer builds cleanly against the rest of the project: it declares its own public disposal entry point that probably clashes with one now provided elsewhere, and its semaphore release call passes a value the native declaration probably no longer accepts. It should compile with unchanged lock, unlock and dispose behaviour.

Right now the class has a public virtual Dispose() that calls Dispose(true), sets m_bDisposed and calls GC.SuppressFinalize. Other files are changing, so the public disposal path is probably moving to a shared place, and this copy would then duplicate or hide it. I'm dropping it here rather than turning it into an override. Before doing that I still need to confirm that whatever provides Dispose() now sets m_bDisposed and suppresses finalization too. Otherwise the disposed flag never gets set, and the finalizer runs on objects that were already cleaned up.

In Unlock, m_intLockedThreadId is reset to -1 before Module1.ReleaseSemaphore is called, and that order stays. The last argument, the previous-count out value, is passed as null. The Module1 declaration probably takes a by-value integer or pointer there now, so null no longer converts and 0 ("don't report the previous count") is the right value. A test should check three things: Unlock lets a waiting thread acquire, Locked reads false after Unlock, and Dispose still marks the handler disposed.